The simulation list for the VVO3 device has no entry for the transducer block primary value. Users cannot simulate the linearized percent position through the PA or FF primary value parameter, even though the device supports it. Add it for both bus types, with the right limits.

The code builds the list of simulation items one by one. Each item gets a variable name, a code string, and two index numbers that Vvo3IndexNo resolves for the current DeviceTypeId. There is already an item for SimulationPercent with its limits. Right after it, a branch on busType adds the Profibus-only function block outputs. Nothing covers the primary value of transducer block 1, which maps onto the linearized percent structure, so that parameter can't be simulated.

I'll add one SimulationItem directly after the percent entry and outside the pb-only branch, because both PA and FF have a TB1 primary value. Like the surrounding entries, it picks the name with a ternary on ZalvarenSubDeviceId.BusTypes.pb, so there is no need for two separate entries. It uses code "48" and the SimulationLinPercent and SimulationLinPercentLimits indices. I still need to check that those Vvo3Struct members resolve for every device type id that reaches this path. A test should confirm that each bus type gets the correct name and the linearized-percent indices.